When a branch wire runs between two loose ends and leaves the middle of a parent wire that also runs between loose ends, merged segment computation wrongly joins the branch into one of the parent's runs. A branch should only join a run at an end node the two wires really share.

In the branch loop of MergedSegmentService, I decide whether a branch sits at the primary wire's end or start by comparing node Ids through null-conditional access. A wire that ends at a loose end has a null StartNode or EndNode, so both sides of a comparison can be null. Null equals null, so branchAtPrimaryEnd or branchAtPrimaryStart comes out true for two wires that share no node at all. The branch is then treated as continuing the primary's run at that end and gets merged into that segment.

The fix is to require the primary's node to be non-null before comparing its Id. I keep the null-conditional on the branch side, because comparing a real Id to a missing one already gives false. The test builds a parent with loose ends at both ends and a waypoint at 100,0, plus a branch between loose ends leaving that point, with a BranchNode linking them. It asserts that no segment contains both wire Ids.